The splash-damage and physics-impact blocks in this projectile/impact code are hard to read. Each one stores the result of `Physics.OverlapSphere` in a meaningless variable and then copies it into a second, equally meaningless variable before looping over it. This happens in four places, and the redundant alias makes readers wonder whether the copy matters. I want these blocks cleaned up so the collider arrays have descriptive names and no pointless aliases. Behaviour must stay exactly the same: same colliders visited, same damage, same forces.

Every impact path in this file has two neighbouring blocks. One applies splash damage when `enableSplashDamage` is set and `_myTransform` is not null. It calls `Physics.OverlapSphere` with `AOERadius`, finds a `Health` via `GetComponentInParent`, and damages non-trigger colliders whose `Health` is enabled. The other block runs when `usePhysicsImpact` is set. It calls `Physics.OverlapSphere` with `radius` and calls `AddExplosionForce` on any attached `Rigidbody`. In each block the overlap result goes into `array` or `array3`, is assigned straight to `array2` or `array4`, and only the second name is used. The first name is never touched again.

Both names point to the same array, so the alias adds nothing. I can't see any reason for the copy. Writing nothing and reading it under another name only makes a reader look for a mutation or reassignment that doesn't exist. The numbered names also say nothing about what the arrays hold. With four near-identical sites, that makes it easy to mix up the splash array and the force array when editing one of them.

The fix is a local rename. I'll store each overlap result once, as `splashColliders` for the damage query and `forceColliders` for the physics query, and index or iterate that variable directly. I'm not pulling the repeated blocks into a shared helper here, even though the duplication suggests one. The call sites differ in small ways. One uses a `foreach` with a `HashSet<Health>` to avoid damaging the same `Health` twice, while the others use indexed `for` loops. Each force call also passes its own literal upwards modifier: 1389f, 1631f, 3f and 366f. Merging them would mean deciding which of those differences are intended, and that is a behavioural question, not a readability one.

Because this is meant to be a pure rename, I have to keep every loop bound exactly as it is. Most of the indexed loops start at `index = 1`, but the force loop in the first path starts at `index = 0`. Each loop keeps its own start value and the `index < Length` condition. Whether skipping element 0 is correct is a separate question I'll raise on its own, and it shouldn't be changed silently inside a naming cleanup. The `foreach` path keeps its `damaged.Add(component)` dedup check. The null, trigger and enabled checks and the `sendAttackerInfo` branch stay unchanged. The two blocks in each path sit in separate `if` scopes, so `_sphereCastOriginPosition` can still be declared in both. The new names are also scoped per block, so reusing `splashColliders` and `forceColliders` across the four paths causes no conflicts.

Nothing outside these blocks refers to the old local names, so no other code needs to change. I'll reread each site afterwards to confirm that no leftover `array2` or `array4` reference survives and that every OverlapSphere call still uses its original radius argument.

Any test should confirm that nothing observable changes. For each impact path, I'd place a set of colliders inside `AOERadius` and `radius`, with some carrying `Health` and some carrying `Rigidbody`. The test should check that the same colliders take damage and receive explosion force as before, including the current treatment of the element at the first index. In the `foreach` path, it should also check that a `Health` with several colliders is still damaged only once.